The test that checks every Fentedor system type has at least one system walks every value of the enum except Undefined. Some enum values now have no specification file shipped, so those cases fail. The test should cover exactly the system types that ship with a specification.

Right now the test takes every FentedorSystemType except Undefined and asserts that GetFentedorSystems returns something for each one. That ties the test to the enum rather than to the data. An enum member without a specification file yields an empty list and fails the test even though nothing is broken. The manager probably loads one ".spec" file per type from the specification directory, so the files there are what really defines which types have systems.

I'll list the "*.spec" files in Core.Query.SpecyficationDirectory for the FentedorSystemManager assembly and parse each file name, without its extension, into a FentedorSystemType with Enum.Parse. A misnamed file then throws, which is a fair failure. Because the loop now follows the files, the test should still fail whenever a shipped file produces no systems. If the directory holds no files, the test passes without checking anything, so the directory path needs a look.